On the organization MIS form, the quick date filter menu does nothing useful. Clicking Current Month, Current Year, Next Week, Next Month, Next Year, All or Custom has no effect at all. Even when the handlers run, the logic is backwards. Choosing a real report shows "Date Filter option is not available for selected report". Choosing the root or a group heading tries to refresh. The menu should set the range and refresh the selected report. The message should appear only for the root and group headings, as it does on the other report forms.

Today the menu handlers in frmOrganizationMIS, from tsmiCurMonth_Click through tsmiCustom_Click, are plain private subs with no Handles clause. Unless something else attaches them, clicking the menu items runs nothing. That matches the complaint that the menu is dead. The related report form frmMyReport is getting the same treatment on its tsmiPre*, tsmiCur* and tsmiNext* handlers. So I wire each handler here to its control's Click with Handles, using the exact control names: tsmiCurMonth, tsmiCurYear, tsmiNextWeek, tsmiNextMonth, tsmiNextYear, tsmiDateFilteAll and tsmiCustom. The spelling of tsmiDateFilteAll is unclear, but the clause has to match the declared control, so I keep it as is. Before relying on this, I still need to check that the designer code does not also attach these handlers with AddHandler, or each click would fire twice. I also need to check whether the handlers earlier in the file need the same clause.

The second fault only shows once the handlers fire. Each period handler sets startDate and endDate through the period call and pushes them into the pickers. It then runs a Select Case on tvOrgMIS.SelectedNode.Tag. The Case 0, 1000, 2000, 3000 branch is empty and falls through to wp_ShowReport. Case Else shows the message and exits the Try. So only the root and group nodes refresh, and every real report is refused. That is the reverse of what the message text says.

I could flip it by listing every report tag in the first Case, but that list would go stale whenever a report is added. The group tags are the small, fixed set, and the new frmMyReport and frmRMReport trees use the same convention: groups at 0 and the thousands, reports at their ids. So I drop the empty branch and the Case Else and move the message and Exit Try into the Case 0, 1000, 2000, 3000 branch. Anything else falls out of the Select and reaches wp_ShowReport. I update the comment in tsmiCurMonth_Click to describe the new flow and delete the note that called the empty branch intentional. The same edit goes into all six Select blocks.

Some behaviour stays the same. The pickers are assigned before the Select, so on a group node the new range is still on the pickers even though no refresh happens. The existing comment says this, and I keep it. tsmiDateFilteAll_Click still only unchecks the pickers and changes no dates. tsmiCustom_Click still toggles uegbCustomSearch and only lays it out when it becomes visible. The Catch still shows an error if the period call leaves a date at DateTime.MinValue, or if no node is selected and SelectedNode.Tag throws. Tag is an Object, so the Select compares it loosely against integers. That already works for the integer tags, and I leave it alone.

Nothing outside this form needs to change for the fix. I should confirm, though, that wp_ShowReport copes with every report tag it can now receive. Before this it was only ever reached with group tags.

A test should pin down a few cases. With a report node selected, clicking Current Month, Current Year, Next Week, Next Month or Next Year sets both pickers to that period and refreshes the report. With the root or a group node (0, 1000, 2000 or 3000) selected, the same clicks show the message and do not refresh, but the pickers still hold the new range. All unchecks both pickers and refreshes a report node. Custom shows the search box on the first click and hides it on the second. Each click should run its handler exactly once.